The file pane's cloud page cannot yet be browsed like a local folder. It should open a folder of a place with its tree, breadcrumb and back history, refresh when entries change, support renaming and editing entries, and accept dropped files, so cloud folders behave like local ones.

This file still imports the whole V220 FilePaneControls namespace, probably for helpers written for the local-file page, such as its drag-and-drop handling. The cloud page is getting its own drop helper in the FilePaneCloudControls namespace, which this file already imports. Dropping the FilePaneControls import should keep the local page's types out of reach, so nothing here binds to them by accident. The file also needs the change watcher from V230, the edit manager from V240, and a back-history collection of WpfCloudFolder entries. I bring each in with a single-type alias rather than importing the V230 and V240 WPFUI namespaces whole. Those namespaces probably hold other types whose names clash with the V220 ones already imported, and the alias pins the exact version. The history alias closes WpfNavigateEntries over WpfCloudFolder, the same way the new view-model partial spells it, so both parts name the same type.

After the edit I still need to check that nothing left in this file needs a type from FilePaneControls. If something does, it should get its own alias instead of the namespace coming back. A test should open a cloud folder and check three things: the root page is the first back entry, dropping onto a folder row lands in that folder, and a rename or outside change refreshes the listing.